Enum values currently have no way to carry a human-readable Chinese display name, so UI and log code falls back to raw member identifiers. Enum members should be able to declare a display name, so the name can be looked up wherever values are shown. Checking whether a value is defined should also read naturally as a call on the value itself.

The enum helper class in com.bribevex.Common offers generic helpers such as GetEnumInvalid and IsEnumDefined, which wraps Enum.IsDefined(typeof(T), value). IsEnumDefined is a plain static method, so callers must write the class name every time. Nothing in the class lets an enum member carry text meant for display, so anything showing an enum to users only has the identifier to work with.

I want a field-level attribute holding a display string. I'll restrict it with AttributeTargets.Field, since enum members are fields, and expose the name as a readonly ShowName set in the constructor. I'll nest it inside the helper class so it sits beside the other enum utilities, which means users must write it with the outer class name in front. I'll also make IsEnumDefined an extension method. Because T is unconstrained, it will then appear on every type, which is something to keep in mind. Existing static calls still compile. The class is probably already static, since the other helpers are static, but I should confirm that before adding `this`. Other files probably still need changes to apply the attribute to enum members and read it by reflection. A test should check that ShowName comes back for a decorated member and that IsEnumDefined works when called on a value.